In the print dialog's list-transfer control, the default value of Olds is a fixed-size empty array. It passes the IsReadOnly checks, so moving items back into Olds tries to add to an array, and that throws. The move handlers should quietly do nothing when either collection cannot grow.

Olds and News are IList properties. The default for Olds is a fixed-size empty array, and the doc comment admits that its IsReadOnly is false, so it gets past the guard in the move handlers. Two handlers return early only when a list is null or IsReadOnly. One moves SelectedNew back. The other runs foreach over News and calls Olds.Add. With the default array, or any array bound by a caller, Add throws NotSupportedException. Arrays report IsFixedSize true, so that is the flag the guard is missing.

I'm adding Olds.IsFixedSize and News.IsFixedSize to both guards. These handlers change both lists, and a fixed-size list can't take Add or Remove, so checking both sides fits. I could instead change the default to a growable list, but the guard also has to cover arrays that callers bind. I'm also updating the comment so it no longer says the default passes the checks. The other handlers still need a look for the same gap. A test should confirm that with the default Olds, or with an array bound to either property, both handlers return without throwing and leave both lists unchanged.